The lobby's header, notice list and badges are missing helpers that the screens need. There is no shared way to find where banner pictures are kept or to load them as sprites. The stamina button cannot tell whether the user has a stamina item to use. New-count badges cannot show their number and hide themselves when the number is zero. The lobby screens need these to behave as their tests expect.

Util today offers general helpers such as Get_UUID, but nothing about image paths, sprite loading, held items or badges. The header's stamina button needs to choose between opening the item list and doing something else. The lobby test says that holding a stamina item opens prefab_ui_Itemlist. So I add IsStockSteminaItem. It walks UserDataManager.UseItemInfos, which UserDataManager now fills from userbase.useitem_list. For each entry it looks up the row in useitem_table_DataTable and returns true on the first one with a positive count whose type is ITEM_TYPE_STAMINA. A missing row has to be skipped, not dereferenced.

The notice list rotates banners whose sprite names look like "Images/Banner/banner_gacha". Get_ImgPath therefore returns a format string per IMG_PATH_TYPE, with BANNER under Images/Banner and everything else under Images. LoadTextureToSprite stays a thin wrapper over Resources.Load<Sprite>. Set_NewCount writes the count and hides the label when the count is not above zero, so badges for nothing new disappear. The tests should pin the stamina routing, the banner sprite names and the badge visibility.